When I load a saved file list, loading stops at the first blank line, so every entry after it is silently dropped. A file that fails to add for an unexpected reason also breaks the load. Blank lines should be skipped, and failing files should be reported in the error summary.

The load loop reads lines with `!string.IsNullOrEmpty(fileName = reader.ReadLine())`. That treats an empty line the same as end of file, so a list with a blank line in the middle (or a stray empty line early on) ends the loop there. I'll make end of stream the only exit by testing `ReadLine()` against null, and `continue` past empty lines. Whitespace-only lines are not skipped, so they still reach `AddFileToList` and fail there. That is acceptable as long as the failure is reported.

The existing catch around `AddFileToList` appears to handle one specific exception type and switch on its details. Anything else escapes and probably ends the whole load. I'll add a general `catch (Exception ex)` after it. It appends `GetFileNameOnly(fileName)` to `sbError`, like the other failures, and logs the full path and message when `Log.IsErrorEnabled`. Then one bad entry is reported and the rest still load. A test should load a list with a blank line between valid entries, plus an entry that throws an unexpected exception. It should check that all valid entries are added and that the failing name appears in the error text.